The round-trip test for a short custom banner (shorter than its twenty characters) only covers the 9600 6.x system packet, built from revision 5 factory defaults. The 9050 4.x panel family has its own protocol manager and revision 4 defaults. It builds and parses the same system programming packet, but nothing checks that a short banner survives download and upload there. I want the same round trip, where "NORTH WING" and "EXIT" come back equal after trimming, checked for the 9050 4.x as well as the 9600 6.x. That way a padding or parsing regression in either family gets caught.

Right now the banner test is a single Fact. It creates a ProtocolManager9600UD_6x, loads XML 5, builds panel type 1 with 40 as the second argument, and sets the revision to 5. It checks that the feature value map for revision 5 loads, fills factory defaults, and sets bannerType to "1" with short text. Then it forms the system programming packet, wraps it with createTxPacket("SOH", 0x20 0x10), and parses it into a fresh 9600 manager. Everything is hard-coded to one panel family, so the 9050 4.x path, which probably shares the banner-handling code through the AddressableProtocol base, goes untested for this case.

I don't want to copy the whole method for a second panel. I'll turn it into a Theory with inline data. Each row carries the revision, the XML protocol number, the panel type and the protocol manager type. The 9600 row keeps 5, 5, 1. The 9050 row uses revision 4, protocol 8 and panel type 3. I create both the download and upload managers with Activator.CreateInstance and type them as AddressableProtocol. That works only if loadXML, udtFACP, FormSystemProgrammingPacket, createTxPacket and parseSystemProgrammingData are all reachable through that base type. I need to confirm that, and confirm that both managers have a parameterless constructor. A generic helper method would also work, but InlineData can carry a Type directly and keeps both cases visible in a single test.

The revision value has to feed both getFeatureValueMap and intRevisionID, so each panel family gets its own factory defaults rather than revision 5's. The upload side has to use the same panel type as the download side. Otherwise parsing would run against a FACP whose shape doesn't match the packet. The second argument to CreatePanelObject stays at 40 for both rows. I should check that panel type 3 accepts it. The SOH header bytes stay the same too, and I'm assuming the 9050 4.x parser expects that same framing.

The test should pin down that, for each family, the packet forms non-null, parsing returns 0, and the banner lines come back as "NORTH WING" and "EXIT" after TrimEnd. The comment above the test should say that it now covers both the 9600 6.x and the 9050 4.x, with revisions 5 and 4.